The main window holds a data set and a file helper, but gives the user no way to use them. Nothing lets them see or edit the channel list or the system function settings, and nothing lets them open a configuration from disk or save it back. The window also ignores the chosen language. I want the channel data shown and editable in a table and the system settings in a property panel. I want File › Open and File › Save that work on XML files, with a clear error message when reading or saving fails. Window text should follow the selected language, Chinese or English.

Right now FormMain only calls InitializeComponent. It owns a DataSetApp (dat) and a FileTools instance, but the window connects neither of them to anything. The designer is getting a menu strip with File, Open and Save items, a DataGridView for channels, a PropertyGrid for system functions, and open/save dialogs filtered to XML. The code-behind has to bind these and handle the menu clicks.

For the channel table I plan to wrap dat.dataChannel in a BindingList<DataChnInfo> and not copy it, so cell edits land directly in the objects that get saved. The PropertyGrid gets dat.dataSysFunc as its SelectedObject. fileTools.read(path, dat) probably rewrites the existing objects in dat in place, and I should confirm that. If it does, I don't need to rebind after opening. A Refresh on both controls is enough, and the grid and dat stay pointed at the same list. If read ever swaps in a new list or object, the bindings would go stale, so that assumption needs checking.

For saving, I call dgv_Channel.EndEdit() first so a half-edited cell is committed before the dialog opens. I write through saveFileDialog.OpenFile() inside a using block, passing the stream to fileTools.save. I avoid a path-based overload so the dialog's own file handling is used. Cancel on either dialog just returns. A false result from read or save shows an error message box.

For localisation I add ChangeFormLanguage, called from FormMain_Load with the existing lang field. "Chinese" sets the Chinese captions and anything else falls back to English. The error messages live in fields so they match the current language. The designer sets Chinese defaults, so English only shows once Load runs. FormMain_Load still has to be wired to the form's Load event, which I need to check in the designer.

Tests should cover several things. Editing a cell and saving writes the value to the file. Opening a file refreshes both controls. Cancelling a dialog leaves the data unchanged. A failed read shows the error in the chosen language.